The default interface decides whether to offer the home app, meaning both the home button and the configured home app, from the plain IsLicensed flag. The home app should instead follow the licence level the shell hands to the interface, so its availability matches what was actually licensed.

Two places in the default interface gate the home app on IsLicensed today. The first is the home button: when the configured parameter asks for it, the button is offered, but it is hidden while the home app itself is current. The second reads the configured home app ID and acts on it only when it is not null. Both rest on a single boolean property, while the shell also supplies a licence level through ApplicationInfo. So the home app's availability can drift from that level.

I want one shared decision in the UserInterface base, as a protected static helper that reads the level from the interface. Both places then call it. Patching each condition separately risks the button and the home app disagreeing. Nothing else in these blocks should change: the button logic and the null check on the home app ID stay as they are. I probably need to check whether ApplicationInfo is already filled when these paths run, which is likely after ApplyLicenseInfo. A test should confirm that the button and the home app turn on and off together as the level changes, and that neither depends on IsLicensed any more.